When bridging line ends, a node that a bridge has already consumed (its code set to 0) can still be chosen as the starting end of a new bridge. Every bridge should use unused ends at both sides, so no end takes part in two bridges.

Right now the nearest-end search loops over NODES with index v. It skips a candidate whose CODE is 0, meaning a bridge already took it, and it skips a candidate with the same CODE as NODES[i]. It then keeps the closest one strictly below MAXSP, and on ties the earlier node wins. What it never checks is whether NODES[i] itself is already used. If an earlier bridge zeroed node i's code, the loop still looks for a partner for it. Also, a code of 0 on i differs from any nonzero candidate code, so the same-code check does not stop it either. The used end can then be linked a second time.

The smallest fix is to add a CODE != 0 test on NODES[i] to the same condition and update the comment to say "at either end". I could instead skip i before the loop starts, which would save some iterations. Keeping it in one condition leaves L at -1, though, so whatever the caller already does when no partner is found still applies, and I don't have to touch the control flow around it. That no-partner path still needs a look to confirm it does nothing when L is -1.

A test should zero out one end and check that it is never picked as either side of a bridge. It should also confirm the existing behaviour still holds: with MAXSP 0.5 and ends 0.3 and 0.4 away, the end at 0.3 is chosen, and an end exactly 0.5 away is never chosen.